The interop helpers in Module1 refer to the native search structures (device info, migration params and results, highlights, search file info and clusters, service status) through a namespace called `ixvelin`. The name says nothing about what the namespace holds, so the helpers are hard to read and the namespace is hard to find when working on the search bridge. Please give these native types a namespace name that plainly says they are the native search layer. Behaviour, struct layouts and the managed API surface should stay as they are; only the naming should become readable.

Right now every helper in Module1 that touches a native search structure names it through `ixvelin`. That covers `DeviceInfo`, the migration family (`MigrationStartParam`, `MigrationCancelParam`, `MigrationQueryParam`, `MigrationPrepareItem` and the four result types `MigrationPrepareRes`, `MigrationProgressRes`, `MigrationResultRes`, `MigrationQueryRes`), the highlight structs (`ZipHighlight`, `DocHighlight`, `MediaHighlight`), `SearchFileInfo`, `SearchFileCluster` and the `SearchServiceStatus` enum. The helpers themselves are thin. Some pass pointers straight through. Some dereference iterator slots. Some forward results to `hcp`/`hcq`/`hcr`/`hcs` through a `MigrationCallbackBridge`. `NotifySearchServiceStatus` casts the native enum to the managed `AISearchCLR.SearchServiceStatus`. None of that logic is wrong. The problem is only that `ixvelin` is an unclear name.

I'm choosing `NativeSearch` because it says what the namespace holds and sits well beside `AISearchCLR`. That makes the managed/native split obvious: `AISearchCLR.SearchServiceStatus` versus `NativeSearch.SearchServiceStatus`. I'm doing a plain namespace rename, not adding `using` aliases or a shim namespace that forwards to the old one. An alias would leave the meaningless name as the real identity of the types and just hide it locally. Keeping both names would double the surface. Every reference here is already fully qualified, so a mechanical substitution is the clearest route.

In this file the rename touches only signatures and pointer casts. Method names, parameter names and bodies stay as they are. That includes the fixed strides: 88 bytes per prepare item in `GetPrepareItemAt`, and the per-iterator increments of 88, 112, 64, 288 and 32. The internal helper names like `hcs`, `ffk` and `fpn`, and the `std.*` handle types, stay too. The `(std.cu*)` and `(std.nl*)` casts in the reset helpers also keep working, because they only reinterpret the same memory. I am not touching the iterator comparison helpers' bodies as part of this; it is a naming change only.

The rename has to be complete across the project, not just here. The namespace declaration for these structs lives elsewhere and needs the same rename. So do the bridge code that calls these helpers and any other partial of Module1 that names the types. I still need to look for string-based references, such as reflection or marshalling attributes that name the type by full name, since a compile won't catch those. If anything outside the assembly could see these types, that would need a check too. The helpers are `internal`, though, so probably only this assembly is affected.

There are a couple of edge cases. `PlacementNew` is overloaded on `f.__clr_placement_new_t` and `o.__clr_placement_new_t`, and those tag types belong to different namespaces that are not being renamed, so the overloads must stay distinct. The `SearchServiceStatus` cast depends on the native and managed enums sharing underlying values, and a rename doesn't change that. If some other code already declares a `NativeSearch` namespace or type, the rename could create an ambiguity. I should check for that before committing to the name.

For verification, the main check is that the project builds with no leftover `ixvelin` references anywhere. Beyond that, a test should confirm that the migration callbacks still reach the managed bridge. It should also confirm that iterating search results and highlights yields the same items as before, which confirms the fixed strides and dereferences still line up. Finally, a native status value should still come out as the matching managed `SearchServiceStatus` on every registered `SearchUICLRWrapper`.